The settlement screen code is hard to follow because its locals have meaningless names such as num, num2, num3, array, text and templateById. A reader has to trace each one back to see what it holds: the cottage record, the score shown, a task id, the reward entries or the fallback price for the remove-ads item. I want these locals renamed so the code explains itself, along with the same tidy-up in the other UI classes that share the pattern. Nothing the player sees may change. This matters because these are the spots people come back to when score, reward or price display goes wrong.

In UISettlement I see several generic locals doing quite different jobs. When the panel is enabled, num holds the value from cottageGameDataProxy.GetCottageRecord() and is written to record.text. num2 holds battleData.point / 100, since points are kept in hundredths during battle, and becomes score.text. In the cottage branch, templateById is the CottageTemplate for cottageData.cottageID. array is the comma-split result of RealTask(template), and num3 is each parsed task id, which goes into taskIds and is passed to task[i].IniteTaskItem. In InitReward, text is the '&'-separated reward string chosen by LevelId and array is its split. In the remove-ads path, num is the fallback price built from CurrencyPrice / 100f.

None of these names says what the value means. The same name num even appears in two methods with unrelated meanings: an int record in one and a float price in the other. That is the whole problem. The logic works, but reading it means re-deriving each variable's role. So I will give each local a name that states its role: cottageRecord, displayScore, cottageTemplate, taskIdTexts, taskId, rewardText, rewardEntries and fallbackPrice.

I will keep this to renames rather than folding expressions inline or pulling out helpers. For example, I could write score.text = (battleData.point / 100).ToString() directly. A named local keeps the hundredths conversion visible and lines up with the comment just above it, so I prefer to keep it. Restructuring the task loop or the reward switch would also widen the change past what a pure readability pass should touch.

There is one small non-rename. The price line casts CurrencyPrice to float before dividing by 100f. Dividing by a float literal already gives a float result, and assigning to a float local compiles, so the cast is probably redundant if CurrencyPrice is an integer type. I should check its declared type before dropping the cast. The comments also refer to variables by name, so the note in InitReward about an empty string must say rewardText, or it will point at a name that no longer exists. Edge cases do not move. An unmatched LevelId still leaves the string empty, so the split still gives one empty entry. The task loop still indexes the split ids by the task count and parses them with int.Parse, exactly as before.

The same cleanup belongs in the sibling UI classes that share this style. In UIShopItem, b becomes owned and coin becomes fallbackPrice, matching the settlement name for the same concept. In UIAchievementReward, strs becomes fields and a redundant (int) cast on _id goes. In PopItem, templateById and templateById2 become itemTemplate, a temporary in MatchPoptype is dropped, and the literal font and size values in Reset() move to named defaults. In UIMap, template becomes unlockProxy, pre becomes cottageNumber, and the 9998 comparison uses GameDefine.GUIDE_COTTAGE_ID. I need to confirm that those named constants carry the same values as the literals they replace, so that the behavior stays the same.

Because nothing is meant to change behavior, a test should pin down outputs rather than structure. The score label should show point divided by 100 with integer truncation. The record label should match GetCottageRecord. Task items should be set up in order from the comma-split RealTask ids, with their done flags taken from cottageData.task. InitReward should add one RewardData entry per '&' segment, and one empty entry for an unmatched LevelId. The confirm dialog should show the store's localized price when it is not empty, and otherwise the currency symbol, a space and CurrencyPrice divided by 100.